In the ControllerInputManager accessors, the static field-info handles have meaningless letter-string names. A reader cannot tell which handle belongs to the joystick map reference, which to the map factory delegate, and which to the enabled flag without tracing each one back by hand. This makes review slow and makes it easy to wire an accessor to the wrong native field. The handles should carry names that say what they point at, consistently in every part of the partial class. Every accessor must still reach the same native field and behave exactly as it does now.

Each accessor in this part of ControllerInputManager works the same way. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info handle. The first property reads a pointer and returns null when it is zero, or a new HardwareJoystickMap_InputManager wrapper otherwise. The second does the same for an Il2CppSystem.Func from BridgedControllerHWInfo to HardwareJoystickMap_InputManager. The two reference setters store through il2cpp_gc_wbarrier_set_field. The third property reads and writes a bool directly at the computed byte address.

The logic is correct. What is wrong is the naming: handles such as NativeFieldInfoPtr_lCwGbQaUkghhUqYpHLzQcOIaumAtA, NativeFieldInfoPtr_PtDWswjOyOdpWcbjzelNbhfTDCPgA and NativeFieldInfoPtr_WzqxpnvOXnXtcLrSqbSSoobTekUiA give no clue to their purpose. I can only match a handle to its field by reading the return type nearby, and two reference accessors sitting side by side are easy to confuse. I want the name of each handle to carry its meaning, so I am naming them after what they point at: the joystick map, the map factory and the enabled flag.

The least invasive option is a straight rename of each static and every reference to it. I considered keeping the odd names and adding comments, or introducing readable aliases that forward to the old statics. Comments drift out of date. Aliases leave two names for the same handle, and the next reader still has to work out which one to trust. A rename keeps the accessor bodies identical: the same offset lookup, the same null check on zero, the same write barrier and the same bool store. Behaviour cannot shift.

ControllerInputManager is partial, and at least one other part reads and writes the map factory field through the same handle. Every use in every part has to be renamed together, or the build breaks. The declarations of these statics, and wherever they are initialised, also need the new names. If they are resolved by looking up a native field name, that lookup string probably must stay as it is, because the native class is unchanged. I still need to check how they are set up before touching them. Related classes such as ControllerPlatformManager and HardwareJoystickMap have the same kind of handles. Bringing them into line in the same pass keeps the convention consistent.

I need to get the edge cases right. The null-on-zero path must survive the rename in both reference getters. Both reference setters must keep going through the write barrier rather than a plain store. The bool accessor must keep touching only its single byte. Since only identifiers change, each of these is preserved as long as every rename lands on the handle the accessor used before. The risk is pointing an accessor at the wrong handle, so I will check each accessor's type against the field its new name describes.

Compilation is the first check, because any missed reference fails to build. Beyond that, a runtime test against a live ControllerInputManager should pin down the following. Setting and reading back the joystick map returns a wrapper over the same native pointer. The factory delegate round-trips the same way, and clearing it makes the getter return null. Writing true and then false to the enabled flag reads back the same values. These together prove each renamed handle still resolves to the field it did before.